The helper that builds the default axis list for monadic transpose uses cryptic names: B for the argument, rb for its rank, rv for the result. Readers have to decode them. The names should say what each value means, with behaviour left exactly as it is.

DefaultTransposeLeftArgument takes an array and builds a new AplArray whose length is the argument's rank. It walks x upward from 0 and y downward from rank minus 1, calling SetRavelValue(y, x) at each step. That writes the reversed axis sequence, which the summary gives as 2 1 0 for rank 3. The logic is fine. The trouble is that B, rb and rv carry no meaning, so the function is harder to read than the summary comment suggests. I'm renaming them to array, rank and axes. I'm keeping x and y, since they are just the two moving indices.

I'm only renaming, not rewriting the loop as a for or computing rank-1-i. Any new expression would risk changing behaviour. The method is private and static, so callers pass it by position and none of them need to change. Ranks 0 and 1 still give an empty axis list and a single 0. If tests exist, they should confirm rank 3 still yields 2 1 0 and those small ranks behave as before.